Credit note transactions get the wrong effective date. The check looks at a line's "Effective" field, but the value comes from "Date". A line that has "Effective" but no "Date" silently ends up with MinValue. The effective date should come from the line's own "Effective" value so exported credit note rows carry correct dates.

When the code builds an AccountingTransStruct for each credit note line, it sets EffectiveDate by checking whether lLine["Effective"] is non-null. It then passes lLine["Date"] to Convert.ToDateTime. The guard and the value read refer to different fields. When "Effective" is present and "Date" is missing, Convert.ToDateTime gets null and returns DateTime.MinValue instead of throwing, so the bad date passes unnoticed. When both fields exist, the "Date" value is used even though "Effective" was the one checked. The existing comment already names this mismatch.

The fix is to read the same field the guard checks, so EffectiveDate is Convert.ToDateTime(lLine["Effective"]), and a line without "Effective" still gets MinValue. I'll rewrite the comment to describe the intended behaviour rather than the defect. A test should cover three cases: a line with both "Effective" and "Date" set to different values gets the "Effective" date, a line with only "Effective" gets that date rather than MinValue, and a line without "Effective" gets MinValue. The invoice path should probably get a look for the same pattern.